Calling QueuedSender.Shutdown should only stop the shared sending loop. Today it creates an instance through the public constructor, and that constructor kicks off RunAsync. So shutting down may start a fresh loop, or race with one, while trying to stop it. Shutdown should stop the loop without ever starting one.

Right now the public QueuedSender constructor always calls RunAsync. Shutdown builds a throwaway QueuedSender just to reach the shared static state, so the same constructor runs. That means Shutdown launches Run on a new thread before calling Stop. If no loop is running, this starts one. If a loop is running, Run returns at once, but the Stop call still races with thread startup. The cause is that constructing and running are tied together with no way to construct alone.

I keep the public constructor's behaviour as it is and have it chain to a private constructor that takes a bool and runs only when the bool is true. Shutdown then uses the false path. Making RunAsync opt-in for everyone would quietly change what callers of new QueuedSender() get, so I don't do that. A static Stop would be another option, but it is a bigger change than needed here. The Shutdown doc comment should say the throwaway instance starts no loop. A test should call Shutdown when no loop is running and check that none is running afterward. It should also check that a normal construction still starts a loop.